The list helpers in the Battle namespace can't be chained: shuffling a list in place returns nothing, and there is no null-tolerant way to map a list to another element type. Callers fill in temporaries, null checks and loops. Shuffle should be usable fluently, and mapping should accept a null list.

Right now Shuffle is a plain static void helper. It returns early on a null list and otherwise does an in-place Fisher-Yates pass, using the supplied Random or falling back to SharedRandom. Because it returns nothing, a caller can't write something like building a list and shuffling it in one expression. Mapping to another type means calling ConvertAll, which fails on a null list, so every call site has to guard for null itself. I'll make Shuffle an extension method that returns the same list instance, and that includes returning the null back on the null path. The existing static-call form keeps compiling, since an extension method can still be called as a static method.

I'll also add a ConvertList extension that wraps ConvertAll and gives back a fresh empty list when the input is null. I'm not changing IsEmpty or the random pick. Tests should check several things. Shuffle returns the identical reference. A null input yields null without throwing. A seeded Random gives a deterministic permutation that still holds the same elements. ConvertList on null gives an empty list that is not null, and it keeps order on real input.